A CanvasFader with a fade time of zero computes its alpha as 0/0 and gets NaN. The canvas then shows or hides with a broken alpha. A zero fade time should act as an instant transition that lands on the base alpha, with no NaN.

In CanvasFader's update, both the SHOW_IN_PROGRESS and HIDE_IN_PROGRESS branches divide _fFadeCounter by _fFadeTime and pass the result to SetRelativeAlpha. The existing comment already says that a fade time of 0 makes this 0/0, which is NaN. The state transitions and the OnShowComplete/OnHideComplete calls happen before that division, so the logic works and only the alpha value is poisoned. I am guarding the division itself, using 1 when _fFadeTime is not positive, so the relative alpha is the full base alpha. I could instead clamp _fFadeTime to a tiny epsilon when it is set, but that hides the intent, and the guard at the point of use handles any path that sets the time. A negative time also falls to 1, which I think is reasonable.

The same 0/0 pattern appears in HorizontalScrollSnap with a single item. There I pin the normalized position to 0. A test should run a zero-duration show and a zero-duration hide and assert that the alpha passed to SetRelativeAlpha is 1, not NaN.